The `#if REPEAT` comments in the model partial classes still say each member is "built in X.2.cs". That file name is out of date, so the comments send readers to the wrong place. Every such comment should name the current companion file, X.Mapped.cs, so maintainers can find where the duplicated members really live.

In `LeaveScheduleAttachment_Search`, the constructor and the `Search()` method sit inside `#if REPEAT` blocks. Their trailing comments point to LeaveScheduleAttachment.2.cs as the place where these members are defined. That symbol is probably never defined, so the code is inert and only the comment matters. I only need to fix the comment text and make it name LeaveScheduleAttachment.Mapped.cs. The `#if REPEAT` condition and the guarded bodies, including the `EXEC` string built from `SysDataSP` and the session values, stay exactly as they are.

The same stale reference appears across many models: LeaveScheduleAttachment itself, ContainerType, SkypeTopic, TaxRate, AddressTypes and others. All of them should be updated together so that none still mentions ".2.cs". I'll keep the existing indentation (tabs versus spaces) in each file. There is no behaviour to test. Afterwards, a project-wide search for "built in" comments that end in ".2.cs" should come back empty, and the build should be unchanged.